The protected Dispose(bool) overloads on ChunkOption, ChunkBlock and ChunkFile take a parameter named A_0. That name is meaningless to anyone overriding or reading these methods. It should follow the standard dispose pattern, so subclasses and IDE tooling show an intent-revealing name.

Each of the three classes has a protected virtual Dispose that takes a bool marshalled as UnmanagedType.U1. When the flag is true it calls CleanUpManaged. The parameter is called A_0, which tells a reader nothing. It is also what IntelliSense shows to anyone deriving from these classes. The conventional name in .NET's dispose pattern is "disposing". Renaming it to that makes clear the flag means "called from Dispose() rather than a finalizer", and it matches what analyzers and developers expect.

This is a rename only. The MarshalAs attribute, the virtual signature and the branch on the flag all stay the same. Positional callers and overrides are unaffected. Callers that pass the argument by name would need updating, so I should check the project for any named-argument use of A_0, though that is probably unlikely. I'll apply the same rename in all three classes so they stay consistent. There is no behaviour to test beyond confirming the project still builds and that Dispose(true) still reaches CleanUpManaged.